The hero advance panel's refresh code uses placeholder local names such as num, num2 and flag. A comment has to explain that num and num2 are the newly unlocked skill id and its index, and flag is reused for two separate affordability checks, first the material and then the gold. This makes the method hard to read and risky to edit. I want these locals to have names that say what they hold, so the code explains itself. Behaviour, displayed text, colours and layout must stay exactly the same. The same cleanup is going on in neighbouring hero panels.

The refresh logic in HeroAdvanceUI first fills in the hero's current attack, defence and TD attack texts. It then asks HeroDataCenter.GetHeroDifOpenSkill, through two out parameters, for the skill that opens at the current stepLv. If either value is zero, it hides skillShowItem and shifts the property block. Otherwise it shows the item, restores propertyObj to propertyObjPos, and passes both values to skillShowItem.SetData. Later, when heroData, previewHeroData and advanceTemp are all present, a single bool named flag is computed for the material count and passed to MUtils.ItemEnoughtLabColor. The same flag is then overwritten with the gold check and passed again.

Nothing is broken; the trouble is readability. "num" and "num2" carry no meaning, so a comment has to translate them. "flag" hides that it means "the player can afford this". The gold line reassigns it, so anyone reading the gold tint has to trace back to see which check is current. I'll rename the two out variables to openSkillId and openSkillIndex. That matches the comment's wording, and the comment can then drop its "num and num2 are" preface and just describe the values. The bool becomes isEnough, which reads naturally next to ItemEnoughtLabColor.

I considered splitting the bool into two variables, one for the item and one for gold, instead of reusing one name. That would be a slightly larger change than a pure rename. The existing comment says the same checks decide the click action in OnClickSureBtn, and that method probably has its own locals, which still need a look. Keeping one reused variable keeps this change a mechanical rename with no effect on evaluation order or values. I'm also leaving the cast-heavy calls and the out-parameter style alone; changing GetHeroDifOpenSkill's signature would touch other callers.

The edge cases are only about not changing semantics. The zero test must stay "either is zero" with ||, the out arguments must stay in the same order, and SetData must keep receiving id then index. The gold comparison must keep its >= against spendMoney. These renames are local to the method, so nothing outside it references them. The sibling panels, such as the equipment chooser and the upgrade page, get the same kind of renaming separately. Their doc comments that mention a local name must be updated in step, so that no comment mentions a variable that no longer exists.

A test should pin down the visible results, not the names. With a hero whose step unlocks no skill, the skill item is hidden. With one that unlocks a skill, the item is shown with the right id and index, and propertyObj sits at propertyObjPos. For the costs, the material and gold texts should get the enough colour exactly when the owned amount is at least the requirement, and the not-enough colour one unit below it. Compiling cleanly plus those checks should show the rename is behaviour-neutral.